In ActionOnHit, the flag that keeps HideEffects from running more than once is named destroyEffects. That name suggests effects get destroyed, but they are only hidden once after timeToReaction. Rename the flag so it says what it tracks, keeping behaviour unchanged.

Right now destroyEffects starts false. Once timeFromHit passes timeToReaction, HideEffects is called if the flag is false, and then the flag is set to true, so the hide runs only once and not every frame after that. The reset path sets it back to false, together with hit and timeFromHit. Nothing is destroyed, so the name misleads anyone reading the Update logic. I'm renaming it effectsHidden, which states the condition it holds after HideEffects runs and reads naturally in the guard. I'm not changing the logic.

The field is private, so the rename only reaches its declaration, the check-and-set in the timeToReaction block, and the reset. Coin has the same field with the same pattern, so I'm giving it the same name to keep the two classes matching. Behaviour is identical, so a test only needs to confirm that HideEffects fires once per hit and fires again after a reset.